When a recording is exported in chunks (the export dialog's chunk sizes), the numbered pieces sometimes stop before the end of the recording. If the last piece ends within about ten seconds of the end, no further piece is written, so the final seconds of the interview are missing. The pieces, which overlap by 10 s, should together always reach the end of the recording.

Today the view model runs the chunk loop inline. Each piece starts at chunkStartPosMS, and after it is written the start moves to start + chunkInfo.Duration − chunkOverlapMS. That new start is exactly one overlap before the end of the piece just written. The loop continues while chunkStartPosMS + 2 * chunkOverlapMS < durationMS, which asks whether that end plus another overlap is short of the recording's end. So a piece ending anywhere in the last 10 s ends the export, and that tail is lost. The correct test is whether the end itself, chunkStartPosMS + chunkOverlapMS, is still short of durationMS.

I also want to test this against a real exporter without building the view model, so I'm moving the loop into a static helper in the VideoExport namespace. It takes the exporter, names, size, duration, token and progress, and returns the piece count. The view model tracks the current fileName, probably for its cancel and error handling, and sets access control on each finished piece. Those become two callbacks: one called with the name before a piece is written, and one called once it is complete. The guard against a chunk no longer than the overlap stays, because that would stall or reverse the start position and loop forever. A test should export a recording of known length in small chunks and check that the written pieces reach its end.